A brand-new database has no work shift, so the reports window opens with an empty shift list and cannot work until a shift is added. A fresh database should come with a default 'Jour' shift that employees and reports can use right away.

Once a fresh test database already holds a 'Jour' row in Quarts, the setup of FeuilleTempsTests breaks. It inserts its own 'Jour' shift, which gives a second shift. The employee row points at emNoQuart 1, which should be the seeded shift, not a duplicate. So instead of inserting, I update the existing 'Jour' row. I set only what these time-sheet tests rely on: quJrCoupure = 1 and the daily warning quGenAvertJour = 8. The old insert also set quHreCoupure to midnight and quGenAvertSem to 40. I still need to check that the seeded defaults give equivalent values, or that no assertion here depends on them.

The same adjustment is needed in RapportsTests, where the cutoff day is set on the existing 'Jour' row and 'Nuit' is still inserted. DatabaseTests renames the single existing row instead of adding one. A startup test should pin the new behaviour. Opening reports on a new database should select 'Jour' and show empty employee and client grids. Asking for employees should give message 1332.